When the player's attachment slot holds something that is not a vehicle, the GameOperator accessors that return the current object carrier or goods user hit a null reference. They should return null in that case, so the player can attach non-vehicle items without errors.

Several accessors in GameOperator read VR_GameSystem.Inst.Player.attachmentSlot.Attached. They then dereference attachment.vehicle to reach objectCarrier or goodsUser. Two of them guard only against attachment being null. Another stores attachment.vehicle in a local and dereferences it straight away. If the attached thing has no vehicle, all of these throw a NullReferenceException instead of reporting "no carrier". That probably happens for non-vehicle attachments.

The fix I prefer is a null check on vehicle in each accessor, returning null just as they already do for a missing attachment. Callers already have to handle that null, so the contract stays the same. I could use null-conditional access, but with Unity objects ?. skips the overloaded equality and misses destroyed objects, so explicit == null is better. I still need to check any other accessors in the file that follow this pattern. A test should attach an item with no vehicle and confirm each accessor returns null without throwing.